DateTimeQuestion writes its answer in the "u" format, but a local time keeps its clock reading and just gets a "Z" appended. The serialized string then claims to be UTC when it is not. The written value should represent the actual UTC instant, so the data stays correct.

Right now ValueToString returns null for a missing value and otherwise formats Value.Value with the "u" pattern. That pattern does no conversion. It prints whatever clock reading the DateTime holds and appends Z. The doc comment on STRING_REPRESENTATION even gives the example of a local time written as 2020-12-31 23:59:00Z. Anything reading that string treats it as UTC and is off by the local offset. The fix is to call ToUniversalTime before formatting. Switching to another pattern would not help, since "u" is the format the rest of the code probably expects. I will also update the comment so it states that conversion happens first.

There is one edge case. ToUniversalTime treats Unspecified kind as local, so those values shift too. Utc values stay unchanged. The null path stays the same. Parsing the string back may need a look, to check that it reads the Z as UTC. A test should pin down that a local DateTime is written as its UTC equivalent, that a Utc value keeps its reading, and that null still gives null.